Tests that drive view-model commands such as login, search filters and grid paging can't observe their results today. The commands are async void, and their continuations never run while the test thread is blocked waiting. Jobs tests need a dependable way to wait for the commands to finish, with a clear failure when they don't.

Boot.Start currently resets SimpleIoc, clears Registered and sets the locator provider. It leaves whatever SynchronizationContext xunit installed on the test thread. Commands like LoginVM.LoginCommand or the History filter setters are async void. Their awaits capture that context, so each continuation is queued back to a thread that is sitting in a blocking wait. Nothing progresses until the test returns. Clearing the context at the top of Start means continuations run on the thread pool instead. That is simpler than making each test async, which ICommand.Execute wouldn't allow anyway.

I also need a shared polling helper, Boot.Until(done, what). It loops on the predicate, sleeps 20 ms between checks, and fails through Xunit.Assert.True with "timed out: " plus the label once 15 seconds pass. That way a hung command is a named failure and not a stuck run. Callers can then poll on state like ViewState leaving BUSY or UPDATINGGRID, or a captured Messenger notification. Because the predicates read state written from pool threads, they should stay simple reads of fields that end in a definite value.